UiManager and the code it calls still refer to many types and members by unreadable, meaningless names: the sprite atlas and its lookups, a sprite's pixel size, the element-kind enum, the app controller and its state, the font type, the event enum, the min-clamp helper, and several dialog and window helpers. That makes the dialog, sprite-button and text-layout code very hard to follow or review. These should carry descriptive names in every partial file of UiManager and wherever else they are used, with no change in behaviour, so the code can be maintained safely.

The UiManager code builds dialogs, text fields, sprite buttons, frames and labels, but almost every call it makes goes through names that say nothing. AddSpriteButton takes an atlas of an unnamed type, calls an unnamed method on it to turn a sprite name into an index, then another to fetch a sprite whose width and height fields are also unnamed. The login dialog builds its fields with an unnamed element-kind enum, sets an unnamed skin field on the remember toggle, and raises an event through an unnamed event enum. The dialog that falls back to the plain message box calls an unnamed method, and the height clamp goes through an unnamed Util helper. Reading any of this means guessing from context each time.

The purpose of each of these is clear from how it is used, so I can give each a name. The fallback call is the plain message dialog, so it becomes ShowMessageDialog. The Util helper raises a value to at least a minimum, so ClampMin. The atlas type becomes UiAtlas, with FindSprite for the name lookup that returns a negative index on a miss and LookupSprite for fetching by index, which returns a UiSprite with pixelWidth and pixelHeight. The font type becomes GUIFont, the text-size call MeasureString, the canvas call DrawSprite, the app controller AppController with GetCurrentState returning an AppState, the event enum GameEvent, the element-kind enum ElementKind, and the toggle's skin field controlSkin. The window settings type created in the window-control helper becomes RowListWindow.

I rename each one at its declaration and at every use site rather than adding aliases or wrapper methods with readable names next to the old ones. Wrappers would leave two names for the same thing and the unreadable ones would keep spreading. A clean rename has no runtime effect, so it is the lowest-risk path. I leave the enum members and the many still-unnamed fields and methods as they are for now; renaming only what I can name with confidence keeps this pass reviewable.

UiManager is a partial class, so the same names show up in other partial files, and they all have to change together or the build breaks. The atlas type appears in the AddSprite overloads, in the sprite-dialog helper and its overload that forwards to it, and in the shared-list getter that builds an atlas and adds a sprite region. The element field for group is used in the hover and hit-test loops, the flags field in the hover loop, and the id field in the loop that removes controls by sequence. The column-button and wrapped-label helpers test and set the raw-text flag. The settings singleton and the particle view are used by the music setup. Overloads need care: both AddSprite variants and both sprite-dialog variants must get the same new type name so overload resolution stays as it is. Anything that looks up these names by string, through reflection or serialized data, probably still needs a look, because a rename would silently break it.

Behaviour has to stay exactly the same. AddSpriteButton still returns null for a null atlas or a negative sprite index, and still substitutes the sprite's own size only on the axis whose requested size is negative. The content dialog still falls back to the plain message dialog when the target has no content, and still raises bodyHeight to at least twice the vertical padding plus the content height. The footer is still drawn only when the app is in the one specific state.

A test should first pin down that the project compiles with no leftover references to the old names. Beyond that, I want tests that AddSpriteButton gives null for a missing atlas and for an unknown sprite name, and that it fills in the sprite's pixel width or height only where -1 is passed. I also want a test that the dialog's body height is clamped up to the minimum but never lowered.